When a drive level ends, by reaching the finish or by losing all health, the play screen only stops the car and marks play as finished. Nothing tells the player the result. The level-finished screen should appear instead. On a win it shows "Complete", the level time, the best time, stars earned from the health left, and then the buttons. On a loss it shows "Failed" with no stars. A first-ever play offers only Continue. Button taps must reach listeners as screen events, so navigation can react. Finishing twice must not show the screen twice.

Right now `finish(bool won)` in `PlayScreen` stores `won`, clears `_car.input`, turns off `goEnabled` and sets `_playState` to `FINISHED`. That is all it does. Nothing presents a result, and nothing stops `finish` from running a second time, for example when the car reaches the finish and also takes a fatal hit. If I hang a screen off `finish`, that second call would build it twice. So the first thing `finish` does should be to return early when the state is already `FINISHED`.

The screen is an existing `LevelFinishedScreenNoCoins`, and I plan to drive it from the play screen through its own API: `createScreen`, then `prepareForShowing`, then `onEnter`. I will not write a separate result view. `createScreen` needs a lot of game-wide context that this scene lacks, so I will pass the smallest values that work. That means a `WorldModel` over `_world`, no coins, no sound, and an ads future that never completes. Interstitial and rate-us requests only get logged for now, and the screen instance is kept in a public `levelFinished` option so the requests can still be subscribed to. Clicks reach the outside through a public `eventStream` subject, since that is how navigation will probably consume them. If no `_levelFinished` is assigned, the method just returns, so scenes without the prefab keep working.

The data comes from a few sources. Level time accumulates in `LateUpdate` only while the state is `PLAYING`, so pause and the end of the level stop the clock. For best time, when a stored `_bestTime > 0` exists, a win takes the minimum of it and the level time, and a loss keeps it. With no stored value, a win uses this run's time and a loss gives none, which the screen should show as "-". Stars are zero on a loss. On a win they are three minus the health lost, but never below one. The first-play layout depends on `!_wasLevelFinishedBefore`, a flag on `PlayScreen` that the test scene helper sets.

The tests should cover three cases. A won run shows `WonView`/`Complete` and not the lost view. It gets three full stars, a level time matching the best time, and the buttons scaling in one after another, with exactly one interstitial and one rate-us request. A lost run shows `Failed`, a best time of "-", and the Restart and Home buttons. A first play shows only Continue. In each case, tapping the buttons should produce the matching screen events in order.